With DB-level logging turned on (strNpLog set to "DB" or "DB-Trans"), the per-call timings written for the catalog and patch database routines, such as UpdatePatch_SQL, the GetCatalogID variants and ST_GetPatchDetails, are wrong. Each logged duration seems to include the time of earlier calls, so the numbers keep growing over a run and can't be used to find slow queries. Each "Begin" … "End" pair should report only the time spent in that one call, wherever the shared timer is used for these database routines.

Each of these routines checks whether strNpLog is "DB" or "DB-Trans". If so, it writes a "Calling …() => Begin." line and then calls swTransDB.Start(). swTransDB appears to be a single Stopwatch shared across the class. Stopwatch.Start only resumes a stopped watch and never zeroes it. So even if each routine probably stops the watch and logs its elapsed time at the end, the next routine picks up where the last one left off. The logged figure ends up as a running total of all timed DB calls, not the cost of the current one.

The fix I want is to reset and start in one step at each Begin point, which is what Stopwatch.Restart does. I could call Reset() and then Start(), but that is two statements at every site and easy to get half wrong. I could also give each method its own local Stopwatch. That is cleaner in theory, but it means touching the end-of-method logging in every routine and changing how the shared field is used, for no gain in these logs. Restart keeps the change to one token per site. The same pattern appears in the other DB helper files, for example InsertPrimaryCatalogforServerTransfer_MDB/_SQL, the TransBatch inserts, ST_GetTransDetails, ClearCatalogTempforServerTransfer_MDB and InsertRecordstoSQLDB. Those need the same treatment, or the totals keep leaking in there.

One edge case needs a look. If one timed routine calls another while its own timing is running, the inner Restart wipes the outer elapsed time. I should check whether any of these calls nest. A test should turn on "DB" logging, call two timed routines one after the other with a known delay in the first, and check that the second logged duration does not include the first.